Two problems with window placement. When no suitable wall position is found, the error message shows but the window menu, LOD state and object-handling mode are left behind, so the user is stuck. Separately, a "no position" result from the batch still gets applied. Both should leave a clean state.

In the batch path, `myBatchScript.getPosition()` returns `Vector3.negativeInfinity` to mean "no position", and the code guards with `myPos != Vector3.negativeInfinity`. Unity's Vector3 equality operator is approximate: it subtracts the two vectors and compares the squared magnitude against a small epsilon. Infinity minus infinity is NaN, and NaN compares false, so the two vectors never count as equal and the guard always passes. The window then gets moved to an infinite position. `Equals` compares the components exactly, and negative infinity equals itself, so I switch the guard to `!myPos.Equals(...)`. The comment above the guard already describes the intent.

In the failure branch, where `bNichtErlaubtGefunden` is set or `!bWandwuerfelGefunden`, the code shows the MessageBox and destroys the test cube and the window. It skips the cleanup that a normal end of placement probably does. Before destroying, I call `FenstermenueLoeschen()` and `myUScript.resetLOD0()`. If `myObjektBedienung` is set, I call its `OnButtonMouseRelPressed()` and then null it, so control goes back to the object-handling mode. The null check covers the case where no handler was attached.

A test should check two things. First, a failed placement leaves no window menu and the LOD back at 0. Second, a batch entry with no position does not move the window.